The data maker still looks for the game's data under a "001_XGame" folder. The project folder is now just "XGame", so the tool fails to find its tables and bundles. It should read tables from and write bundles into XGame/Data again.

Right now Main builds the data directory as root joined with "001_XGame" and "Data". It reads every *.json file in that folder's "tables" directory and writes the output under "AssetBundles" beside it. Since the game folder has been renamed to "XGame", Directory.GetFiles on the tables path probably throws because the directory no longer exists. The header comment also still describes the old path. The fix is to change that one path segment and the comment so they match the new layout. I'm not adding a fallback that checks both names, because keeping the old name around would only hide stale layouts.

The root comes from args[0] or FindRoot. FindRoot might also look for a "001_XGame" marker when it walks up the tree, so it still needs a check. Build scripts and docs that pass the root or mention the old folder may need the same rename, and so may the --sign invocations that point at bundle folders. To test it, run the tool against a tree that contains XGame/Data/tables and confirm that config/<table> and lan.<language>/d_lan appear under XGame/Data/AssetBundles.